Several assertions in this plugin test call `document` twice for the same window id (202, 203 and 206) just to read two fields. This makes the test harder to read and relies on two separate lookups giving the same result. Each such id should be looked up once and its fields asserted from that one result.

The test asserts on tuples of fields, and for ids 202, 203 and 206 it calls `document("", id)` once per field. So each assertion runs the lookup twice and compares fields from two separate results. If `document` builds a fresh object each time, or depends on state that one call could change, the two fields could come from different results. The test would still pass without ever checking that a single result is consistent. It is also noisy beside the `page` case just above, which already stores the result in a local.

I'll follow the `page` pattern: store each result in a well-named local (`given`, `newTab`, `privateTab`) and assert on its fields. Adding a helper for a few lines isn't worth it. The null check for 204 and the single-field check for 205 make only one call each, so they stay as they are. What's being tested doesn't change, and nothing outside this test is touched. Each assertion now pins down the fields of one returned document.